The Goliswath builder sets up its enemy body by hand: tag, Enemy layer, capsule hit box, kinematic rigidbody and nav agent. The droid prefab does the same. This setup should come from one shared place, so every enemy gets a body that is built the same way and stays consistent.

Right now the Goliswath builder sets the "Enemy" tag and enemyLayer itself. It adds a CapsuleCollider, a Rigidbody with isKinematic on and useGravity off, and a NavMeshAgent. That is the same work EnemyBody already does for human enemies, and the droid prefab copies it too. If the two copies drift apart, one enemy could end up on the wrong layer or with a body that isn't kinematic. So I'll have Goliswath call EnemyBody(go, out hitBox) and use the agent it returns. Then I set the larger capsule values on top: center at (0, 2, 0), radius 1.2, height 4. The speed of 3 and stopping distance of 0 stay the same. The patrol note on stopping distance still applies.

I keep all three capsule values explicit because EnemyBody's defaults are sized for a man. The droid can keep those default center and height values, but Goliswath is bigger in every dimension. I also update the helper's comment so it no longer says "human" only.

A test should check that Goliswath is tagged and layered as an enemy, has a kinematic rigidbody with gravity off, and has the 1.2/4 capsule. Whether EnemyBody sets agent fields that Goliswath doesn't override still needs a look.